In the product sheet gallery on the touch screen, the zoom, previous and next buttons do nothing when tapped. Users cannot enlarge a picture or move through the pictures with these buttons. The buttons should respond to touch so the gallery can be used on the kiosk.

Right now OnApplyTemplate looks up gdPhoto, lbPhotos and lbMini by name and hooks lbMini.SelectionChanged. The zoom, previous and next elements in the template are never wired from code, so touching them has no effect. This is a lookless control with its template in a resource dictionary, so handlers can't easily go in the XAML. I'll find zoomButton, btnPrevious and btnNext in OnApplyTemplate and subscribe there. Each lookup gets a null check, so a template without one of these parts still applies. I'm keeping the zoom button in a _zoomButton field, probably so it can be referred to later.

For previous and next I'll use TouchDown, because a plain click on a touch kiosk tends to be delayed or swallowed by manipulation handling. For zoom I'll use ManipulationCompleted, which probably fits better with the surrounding pan and manipulation logic. The handlers (ZoomButtonOnManipulationCompleted, btnPrevious_TouchDown, btnNext_TouchDown) need to exist in this class. Zoom should probably ask the host to show the current media full screen.

Since the gallery will refer to the video player's MediaPlayer, I'll alias that name, because it probably clashes with System.Windows.Media.MediaPlayer. OnApplyTemplate can run more than once, and the old _zoomButton is not unhooked first; that still needs a look. A test should check that touching next or previous changes the selection, and that applying a template missing these parts does not throw.